The power object's USBWakeup property treats the whole wake-source flag word as USB. Setting it overwrites every other wake source configured on the device, and reading it reports true whenever any source is enabled. It should touch and report only the USB bit, leaving other wake sources alone.

Today the USBWakeup setter calls SysSetWakeSources with 1 or 0. That replaces the entire flag word, so any other wake source bits are lost. The getter returns true for any nonzero word, so a device waking on other sources looks as if USB wakeup is on. Bit 1 is the USB flag. The setter should read the current word with SysGetWakeSources and then OR in 1 or mask it out with ~1u. The getter should test only that bit. A failed read still starts from 0, so the getter returns false on failure. The setter would then write just the USB bit, which matches the old behaviour.

The existing test only covers the USB bit in isolation. I'll P/Invoke SysSetWakeSources and SysGetWakeSources directly in the test. It will seed the word to 6 and check that the getter reads false. It will then check that enabling gives 7 and disabling restores 6. Afterwards it resets the word to 0 so later steps like PowerDown aren't affected.